The repository interfaces file has drifted into inconsistency. Some method signatures spell out System.Linq.Expressions.Expression and SOMSightModels.Users.NS_TblUsersTemp in full, while everything else relies on using directives. IModuleRepository also inherits the whole generic IRepository contract even though callers only need to add a module and get the saved entity back. The file should be tidied so the contracts read consistently and state only what each repository offers.

Right now ITranslationClassificationRepository writes out System.Linq.Expressions.Expression in full for its filter parameters on GetAllCountriesAsync and GetAllNumberOfItemsAsync. ITempUsersRepository.CreateUser writes SOMSightModels.Users.NS_TblUsersTemp in full. I'll add using directives for System.Linq.Expressions and SOMSightModels.Users and shorten those types. This is part of a wider consistency pass over the repositories, alongside the p-prefixed parameter naming and reuse of shared helpers like Key and Page. The signatures stay the same to the compiler. NS_TblUsersTemp probably doesn't clash with any type in SOMSightModels, but I should confirm the new using doesn't make any name ambiguous.

The part that matters more is dropping IRepository<NS_tblModule> from IModuleRepository, so the interface declares only AddReturnEntity. That narrows the contract. Any caller that reaches generic IRepository members through an IModuleRepository reference will stop compiling, so I still need to search the solution for such uses. The concrete module repository can keep its generic base class, so the members still exist on the class; they just aren't promised through this interface. I also need to check whether dependency injection registers the module repository as IRepository<NS_tblModule> anywhere. There's no runtime behavior to test here. The check is a clean build, plus confirming that module creation still goes through AddReturnEntity and returns the saved entity.